Several test classes each carry their own private copy of the same small helpers, such as the five-second polling wait used to check cluster state. The copies can drift apart and must be fixed in several places. Each test class should share one definition instead.

Right now this class defines a private static WaitFor that asserts SpinWait.SpinUntil succeeds within 5000 ms. That is the only reason it imports System.Threading. A sibling test class has the same WaitFor and a ServerName(string) copy too. Upload in another class repeats the create/write/close sequence that TalderixAppApiTests.Upload already does. I want each class to point at the single existing definition, not keep its own copy. For the wait, I'll import BootstrapNodeTests' static members. I won't move the helper into a new utility class, because BootstrapNodeTests is probably where it already lives.

WaitFor there must not be private, so I need to check its visibility. This class keeps its own two-argument server-name helper that reads a chosen address attribute. I need to confirm that calls still bind to it and not to an imported overload. The tests' behaviour, including the timeout, should stay the same.